The export and import tests pass even where the round trips are wrong, so several export and import defects go unnoticed. The test estimate sits in folders named K001, O001 and S001, which match the defaults, so nobody can tell whether codes come from the folder names or from fallbacks. A ProSama round trip returns the work codes with extra suffixes. An Astera export cannot be read back in. Totals are never compared, and the MS Project XML can keep "@@" placeholders.

What is wanted: codes taken from the real folders, clean codes after re-import, Astera files that import again without any prompts, totals that agree across currency conversion, and no placeholders left in the XML.

Today the tests build the estimate under "K001 Namas", "O001 Statyba" and "S001 Pamatai". Export_Universal is checked for Kodas "K001". Those are also the codes an exporter would probably fall back to when it cannot read the folder names, so the check proves nothing. I rename the folders to K777, O055 and S009. The universal export must then report K777 at the root. The ES variant test, which builds its second variant next to the first, also moves to "S009 Pamatai -=2ue". It asserts that the first three Kodas elements are K777, O055 and S009, because Lists passes the folder path and the codes should come from there.

The ProSama test currently trims each code at " (" before comparing. A comment says the blank price coefficients in the sample come back as K5…K7=0 after the code. That is a defect the test hides rather than a behaviour to keep. I want to compare Kodai() exactly against E1-12, E6-5 and E11-3. I also want to load the .smt with XDocument first, so that a malformed file fails loudly before the importer gets to it.

Totals are the harder part because of currency. As I understand it, the ProSama file's BasePrice is the base price times the estimate's rate. The import then multiplies by 3.4528 and divides by its own rate. So I read Total and Valiuta_Kursas before exporting, and I expect the new total to be suma·kursas·kursas·3.4528 divided by the rate after import, to two decimals. The Astera template holds its sum in euro, so there the expectation is suma·3.4528 over the post-import rate. I should check whether the conversion constant in the production code matches 3.4528 exactly. If it does not, the assertion will show the mismatch, which is the point.

The Astera test becomes an export-and-import test. After the existing cell checks I add one that row 14, column 2 holds "1-04". I then point dFileOpen at the exported workbook and reset xlsDocLoaded so Import_Intelligent reads it fresh. I run the import through Atsakant and assert that nothing had to be answered. Atsakant probably returns the prompts it had to answer, so an empty result means the importer recognised the file on its own. If the exporter or the detection logic needs changes to make that happen, those changes belong in the export and import code, not in the test.

Other tests get value checks as well. The SES2004 import should total 695.86: rates of 560.16 with 2 % extra materials, 30 % social insurance and 21 % VAT. In the section test, the sum on the E8-1 row should equal the sum on the row found by Eilute("1000-01"). That row is probably a section subtotal that is not being filled correctly. The MS Project XML export must not contain "@@" anywhere in the file text, which catches template markers that were never replaced.

None of this changes the test scaffolding beyond the folder names. The fixture setup still copies the sample samata.xls from DOCS, and the culture stays lt-LT. Comparing to two decimals leaves room for rounding in the rate arithmetic while still catching a missing or doubled conversion. The production fixes these tests demand will live in the exporters and importers, and I will look at each one as its assertion fails.